The drop-down property editors for Petri net properties each name their hosted form differently: `t`, `fa`, `CapEditor`. The subnet editor also uses a Hungarian-style `m_Changed` flag for a plain local. This inconsistency makes the editors harder to read and compare side by side. Local names should be consistent and descriptive across these editors, with no change in behaviour.

In the subnet editor's EditValue, the form that goes into the drop-down is a local called `t`. It gets `Instance` from `context.Instance`, and `EditorValue` is set only when the incoming value is non-null. It receives `_wfes`, is passed to `DropDownControl`, is read back, and is then disposed. The matching editors for reference nodes, capacity and distributions follow the same pattern but call the form `t`, `CapEditor` and `fa`. I'll rename all of them to `form`. That reads naturally and stays the same across every editor. The OK handler in the subnet form holds a local bool `m_Changed`; the `m_` prefix suggests a field, which it isn't, so I'll call it `changed`.

This is a pure rename, so no logic moves. The null check on `value` stays, as does the count-then-Name comparison with its early `break`. `Dispose` still runs after `EditorValue` is read. The only risk is missing a use, which the compiler would catch. I should also rename the locals in each sibling editor at the same time so they all match. No new test is needed. The existing editor behaviour, including that an unchanged OK hands back the same list instance, should still hold.